When an OpenVPN site is added and then rejected, an empty or partial site folder is left in the user's sites directory. This happens when the profile file name is invalid, when the name is already taken, or when unpacking fails. Failed adds and updates should leave no trace. Stray folders clutter the directory and can confuse later site listings.

The method in SitesConfiguration creates siteDirPath before it checks the entry. Several of its early exits return null but leave that directory on disk. The first is when FilesLocation.IsSafeFileName rejects siteOpenvpnConfigFileName. The second is the branch that logs ConfFilePath and Site, probably a name or site clash. The third is the catch block around uncompressing the content into siteOpenvpnConfigFile. Each of these leaves an orphan folder.

The smallest fix is to call Directory.Delete(siteDirPath, true) right before each of those returns. Recursive delete matters because the failed uncompress may already have written part of a file. I could move the checks ahead of the directory creation, but the unpack failure can only happen after the folder exists, so a delete is needed in any case. I still need to check that siteDirPath is always new here and never an existing site's folder. If it were, a refused update would wipe a working profile.

Tests should cover two cases. A second entry under a used name must leave exactly one directory. A refused update must keep the old profile file intact.